The "import from style" button handler builds its font style and colour with inline conditional expressions. They mix the FontStyle enum with a bare integer 0, which leaves the combined font style's type unclear. The project is moving away from this construct in several places so that it builds cleanly at its intended language level. The handler should do the same and give exactly the same result: the same font-style flags and the same colour mapping as before.

Right now 从样式导入Button_Click reads the chosen Word style and builds 字形 by OR-ing four inline If expressions. Each one yields either a FontStyle member or the literal 0. That probably makes each expression, and the OR chain, come out as Integer rather than FontStyle, with a narrowing conversion back to FontStyle on assignment. The colour is chosen with another inline If: Color.Black when the style's colour is wdColorAutomatic, otherwise ColorTranslator.FromWin32. Other files in the same effort are dropping the same operator, along with a lambda and an object initializer. So the goal is consistency at the project's language level, with no change in behaviour.

I start 字形 at FontStyle.Regular and add each flag with its own If…Then. That keeps the value typed as FontStyle the whole way and avoids a typed Nothing or CType wrapper around the conditional. The colour becomes a plain If/Else block inside the With WFS block. The Word properties are integer-valued, and any nonzero value, including an undefined or mixed state, still turns the flag on, just as it does today. I am not changing that here. A test should check that a style that is bold and underlined gives exactly Bold Or Underline, that a plain style gives Regular, and that automatic colour maps to Black while an explicit colour round-trips through FromWin32.